In the card drag-and-drop script, two spots store a boolean in a one-use local variable only to test it on the next line, in the phom-laying logic and in the phom-possibility check. This is noise. Tidy it so the checks read directly, with no change in behaviour.

In LayTatCaPhom the result of HasPhomOnListCard(lstCardId) goes into hasPhom, and the code then tests hasPhom == false. In the loop that drops a cardId from a cloned list, IsArrayCardCanMakePhomWithArray(arr, arrCard) goes into check before the if returns true. Neither local is read anywhere else, so they only add lines. I'll inline each call into its condition. I keep the explicit == false in LayTatCaPhom rather than switching to a negation, so the change stays minimal and matches how that spot reads today.

Inlining keeps the order and count of calls the same. Each call still runs exactly once at the same point, so any side effects those helpers might have, which I haven't checked, are unaffected. Nothing else needs to change. Existing behaviour tests for laying phom and checking whether a card can form a phom should pass unchanged. No new test is needed beyond confirming those outcomes are identical.